When I switch a transfer host from the mapped drive type to UNC, the user name and password boxes stay greyed out, so I can't enter the credentials a UNC share needs. UNC should always leave the login fields usable, whatever type was selected before.

In comboHostType_SelectedIndexChanged, the first branch (probably UNC, going by the summary) resets comboSecurityLayer to index 0 and disables it. It never touches the login boxes. The branch for SelectedIndex 2 (the mapped drive, probably) clears and disables textUserName and textPassword. So once a user picks the mapped drive, those boxes stay disabled even after switching back to UNC. The old summary's wording, "UNC leaves the login fields as they are", describes exactly that flaw. I'll explicitly enable both text boxes in the UNC branch and reword the summary to say UNC keeps the login fields enabled.

I won't restore any earlier text. The mapped drive branch already cleared it, so the user just types the credentials again. I still need to check that the FTP path re-enables the login fields in the same way, because it may have the same stale state. A test should select the mapped drive, then UNC, and check that both text boxes are enabled and the security layer is at index 0 and disabled.